ExecuteScalarQuery quietly opens a connection of its own when a caller passes none, so the query can run outside the caller's transaction and miss that transaction's uncommitted work. It should always run on the connection and transaction it is given, and report failures through sErr.

Today, when conn is Nothing, ExecuteScalarQuery builds a connection from sConnString, opens it, runs the scalar and closes it in Finally. That hides a caller mistake. A caller inside a transaction that forgets to pass conn gets a result from a separate connection, outside its transaction. With SQLite, a second connection can also collide with the open transaction's lock. I want the method to use only the conn and trans it receives, with no bOwnConn path and no Finally close, because the caller owns the connection. I keep sConnString in the signature so existing callers still compile, even though the method no longer uses it.

With conn Nothing, the command probably has no connection, so ExecuteScalar throws. The existing Catch then puts the message in sErr and returns Nothing, which is the documented failure path. Callers that relied on the fallback still need a look, so each one opens and passes a connection.

A test should pin down two things. With a conn and trans holding an uncommitted insert, the scalar sees that row. With conn Nothing, the method returns Nothing, sets sErr, and opens no connection.